The tests that open several main windows in one process each have to re-create the reminder view themselves. They do this with their own helper, both before showing the window and after closing it. Any other test that gets a main window from the shared start helper can run into an already disposed reminder view. Every caller should instead get a main window with a live reminder view, just as a fresh program start would give.

Today this test class wraps window handling in two local helpers. One, neueWiedervorlage, checks whether frmWiedervorlage.Wiedervorlage is disposed. If it is, it uses reflection to put a new instance into the private static field frmW. The other, schliessen, closes the main window and then calls that check. The start path also calls it before Programmstart.Hauptfenster(). The reminder view is made once per process and is disposed along with any main window that closes. So the re-creation really belongs to whoever builds the main window, not to one test class.

I am moving that check into Programmstart.Hauptfenster(), ahead of constructing and showing mdiPeanuts. That way every caller is covered. Here I drop both helpers and let the finally blocks simply call haupt.Close(). Re-creating right after close is no longer needed, because the next Hauptfenster() call handles it. The first call in a process, when the view is not yet disposed, must leave the existing instance untouched. Once this is done, a test should open a main window, close it, and open another. The reminder view must not be disposed and the second window's Load must succeed. I still need to check whether this file keeps using BindingFlags and Activator elsewhere, or whether its usings can go.